The shared service contract has renamed several of its enums: power effect states, GPU calibration actions, GPU overclock statuses and watched effect kinds. The boost part of the main view model still uses the old names, so it no longer builds. Two small helpers that other parts of the class call are also missing from this part. The boost toggle, performance mode, GPU overclock, startup recovery and orphan cleanup should behave as before, but against the new contract. Until this is done the app cannot be built or shipped.

This part of MainViewModel drives performance mode and the boost toggle. It still speaks the old contract. Requests are built as PowerEffectState.Apply or Revert. The calibration follow-up sends GpuCalibrationAction.ApplyNow. GPU preparation counts Applied, NotApplied, DriverAbsent and Unchanged as acceptable. Startup recovery looks for WatchedEffectKind.PerformanceAcrossSessions, and the orphan sweep looks for the Pbo2, NvidiaUndervoltalyzer and AmdGpuOverclock kinds. The shared types now use other names, so every one of these references breaks. The other partial files are moving the same way: ErrorCode.Ok becomes Unspecified, the account display states are renamed, and the assistant status record is now updated with `with`.

For the power state the rename is mechanical. Apply becomes On and Revert becomes Off everywhere: the requested value, the _boostOffRequested flag, the five-second powerCleanup window that only an Off gets, the idle-benchmark short-circuit, toggle seeding from response.Applied, the GPU overclock calls inside the cleanup chain, RevertGpuOverclockAsync and StateText. I keep all the control flow as it is. The rule that the toggle follows what the service applied, the cleanup order and the per-step error reporting must not change.

The other renames are not one-to-one, so I need to check their meaning. ApplyNow becomes ValidateGame. I still need to confirm that ValidateGame is the action that applies the profile the session is waiting on. Otherwise _waitingForGpuProfile would never clear. For the overclock status, I map the accepted set to Applied, Idle, Unsupported and Disabled. I should check against the status type that these mean "nothing went wrong", so that a real failure is not quietly accepted as ready for boost. The three GPU/PBO2 effect kinds fold into a single GpuOverclock kind. Grouping by sentinel still gives one revert per sentinel. The nearby comment still mentions PBO2, though, so I need to check where PBO2 effects are journaled now. If they have their own kind, this filter would leave them as orphans. Recovery now matches WatchedEffectKind.PerformanceMode together with the shell pid.

The call to RefreshUltraBoostAsync passes boundedByCurrentSession: true as a named argument. That parameter name has probably changed, so I pass true by position. This still needs a look at the signature, to make sure the first bool still means bounding the refresh to the current session.

Other partial files call two helpers that I add here. UpdateBoostSessionState copies state to the bound flags. IsBoostArmed comes from _boostEngine. HasActiveBoostSession and HasAppliedGameBoost each combine the engine with _basicBoostSession.HasAppliedGame. The helper then refreshes the session game name. StillCurrentBoostWork is a guard for asynchronous boost work. It returns true only while all of these hold: the intent revision is unchanged, no Off was requested, realtime boost is allowed, the access revision is current, the owner pid is this process, and the token is not cancelled. Putting these checks in one place means later steps cannot check them in different orders.

Tests should cover the following. Turning the toggle on ends up on only when the service reports On. Turning it off still runs every cleanup step after the caller's token is cancelled. Recovery finds a PerformanceMode effect for the shell pid and ignores one for any other pid. GpuOverclock orphans from two sentinels queue exactly two reverts. StillCurrentBoostWork returns false once any one of its conditions changes. A test should also check each overclock status against the GPU preparation result, so the accepted set stays deliberate.